The next partner number for a softid comes out wrong once the existing numbers have different lengths, for example "9" and "10". It can repeat a number that is already in use. It should always be one more than the largest existing number, compared as numbers.

The query takes max(isnull(cmpy_no,0)) over cmpy_no. cmpy_no is a string column, so max compares the values as strings. "9" sorts above "10", so the max is "9". That value is only turned into a number when the +1 is applied. The result is 10, which collides with the existing "10". The comment claims every existing number must be numeric, but only the value that wins the max is converted, and too late. The fix is to cast each value to int inside the max, so the comparison is numeric. I also reword the comment so it says the conversion happens before the max.

This is stricter than before. Every row for the softid must now convert to int, not only the row that wins the max. Any non-numeric cmpy_no will make the query fail. I should probably check the data for such values. When there are no rows, the result is still NULL. Two concurrent callers can still get the same number. Values beyond the int range would overflow. A test should pin this down: with rows "9" and "10", the next number must be 11.